The scene-object sequence handlers signal "this step is finished, move on to the next one" by returning a bare 0, repeated across dozens of handlers covering position, rotation, motion, path, color, scale and sound steps. Someone reading a handler cannot tell what 0 means without finding the dispatcher that consumes it, and it is easy to confuse with the "keep running this step" result. I want every finished-step return in these handlers to use the existing named return code, with no change to how any sequence actually runs.

Each handler in CSceneObjSeqFunc takes a SEN_OBJ_SEQ and a CSceneObjSeq and returns an int. Two values appear. A handler returns 1 while it still needs more frames, for example while mPosCnt, mRotCnt, mMotCnt, mAnmCnt, mColCnt, mScaleCnt or mSeCnt is below its target. It returns 0 when the step is complete, usually right after resetting the counter. One-shot handlers such as scsSetPos, scsSetRot, scsInitPas, scsAddPas, scsMotionTrg, scsSePlay and scsNormalDrive return 0 at once. The caller probably reads 0 as "go to the next sequence entry" and 1 as "stay here".

The problem is readability, not behaviour. A literal 0 says nothing about where control goes, and the branches in scsSetStep-like handlers make this worse. Those handlers check seq.next.code against SOBJSID_SET_CHANGE_STEP or SOBJSID_NORMAL_DRIVE and then either return 0 or set App.mainEvent.scsExit and return 1. There it matters that the reader sees "advance" against "hold", and the digits hide that. A named code makes each exit self-describing.

I plan to replace every "advance" return of 0 in this part of the class with RETCODE_NEXT_SEQ. This is a pure substitution. The counter resets, the mNowPos and mNowRot assignments, and the scsExit writes that come just before each return all stay where they are. Before relying on the name, I need to confirm that RETCODE_NEXT_SEQ is already declared elsewhere in the partial class and that its value is 0. Otherwise this silently changes control flow for every sequence. No other file needs to change for this, so the constant probably already exists, but I will check its value directly.

I am leaving the literal 1 returns alone. Naming the "continue" value would be a reasonable follow-up, but I want this pass to touch only one meaning. That keeps the review simple: every edited line goes from 0 to the same constant. Another option is to centralize "reset counter and advance" into a helper, since that pair repeats often. But the counters differ per handler, and some paths advance without resetting anything. So a helper would change the shape of the code more than the goal calls for.

A few paths need care so I don't "fix" them by accident. When GetFramePos fails, the handler advances without resetting mPosCnt. That must still happen with the same counter state, and only the return expression changes. scsSetStep sets scsExit and then advances, and that order stays as is. The two seq.next checks return the advance code from inside nested branches, and each of those must be converted too. If one is missed, the code is left inconsistent even though it still behaves the same. I will search the file afterward for any remaining bare return of 0 in a handler.

Since the intent is zero behavioural change, a test should pin down that each handler returns the same value as before for the same inputs. Useful cases are a wait handler at and past its frame count, a one-shot setter, the eased move and rotate handlers at their final frame, and the step and change-step handlers with and without a following SET_CHANGE_STEP or NORMAL_DRIVE entry. A simple assertion that RETCODE_NEXT_SEQ equals 0 guards the whole substitution. Running an existing scene script end to end and comparing object positions frame by frame would catch any surprise.